When a drive operation runs behind the progress dialog, closing the dialog with Cancel, or an action that throws, leaves the log showing a stale exit code of 0 and empty output, as if it had succeeded. The log should show the action's real result, record a thrown error as a failure with its message, and end with a clear success or failure line.

Right now the helper starts the action with Task.Run and chains a ContinueWith that marks actionDone and hides the dialog on the UI thread, but it throws away the task itself. After progressDialog.ShowAsync returns, it reads exitCode and output straight away. If the user pressed Cancel, which only closes the dialog, those values are probably still 0 and empty, so the log reports a clean exit. If the action threw, the fault is swallowed by the discarded continuation, and the log claims exit code 0 while the error goes nowhere.

I'll keep the action task in a variable and still hang the dialog-dismissing continuation off it. After the dialog closes, I await that task inside try/catch. A fault sets exitCode to -1 and uses the exception message as the output. Then I append successMessage or failureMessage based on exitCode. Awaiting here means Cancel now waits for the action before the log is written. That is the point, since Cancel never stopped the work. A test should cover a throwing action, which should log -1 and the message with the failure line, and a Cancel before completion, which should log the real result.